The scene setup currently places the tutorial's upper-right panel and its confirm and cancel buttons at their default positions. The result is that both buttons sit on top of each other at the panel origin. I want the panel at its proper spot on the HUD, with the two buttons side by side, so that the tutorial layout reads correctly.

Right now the tutorial section of the scene builder creates tutorialUpperRight under the hud through Shown. It then makes buttonConfirm and buttonCancel with Button and tutorialButton attached. It never sets a position on any of them, so all three probably keep their default local position. That leaves the buttons stacked on one spot. I'll set upperRight's localPosition to (6, -4, 0) and offset the buttons to -0.5 and +0.5 on x. To do that I use the transforms of the objects Button returns, which keeps the setup to one statement per button. I don't want a separate layout pass, since the rest of this builder configures each object inline where it is created. The coordinates are local, so moving the panel carries both buttons with it.

To check the result, the diagnostic description in Program now also reports eulerAngles and the names of visible child renderers. That lets a test pin down each button's world position. It should put them 1 unit apart on x, either side of the panel's position. A test should also check that the panel and both buttons show up under "showing" when active. Whether the description's filter, which skips single-digit "s" children, catches other names still needs a look.